When the player's level count reaches the creation cap, the level file list drops a level: the first slot stays empty and the last level never appears. At the cap the list should show every level starting from the top slot, with no gap and none missing.

Right now the fill loop always writes level `index` into `_listItems[index + 1]`, on the assumption that slot 0 always holds the "create level" item. The comment says so as well. But once `levelInfos.Count` reaches `createLevelMax`, there is probably no create item in slot 0. So slot 0 stays unfilled and everything shifts down by one. The bound `index + 1 <= _listItems.Count` also lets the last level run past the pooled items or get cut off, depending on how many items were built.

I'll compute an offset, `first`, that is 1 when `levelInfos.Count < createLevelMax` and 0 at the cap. I'll use it for both the slot index and the bound, writing the bound as a strict `index + first < _listItems.Count` so the index is clearly in range. I'm reusing the same `levelInfos.Count < createLevelMax` test that governs the create item, rather than checking slot 0's component, because I still need to confirm that is exactly where the create item is hidden or skipped. The comment needs updating too. A test should cover three cases at and around the cap: count below the cap, where levels start at slot 1; count equal to the cap, where they start at slot 0 and all are shown; and the sibling order following the sort.